When I type a folder name, leave the field, then change the name, the new name is appended after the old one (for example the export path becomes …/MaMission/Autre) instead of replacing it. Changing the mission folder name should replace the previous name in the export path, so the mission is generated in the intended folder.

Today TxtFolderName_Leave only checks whether txtPathExport.Text ends with TxtFolderName.Text. If it does not, it combines the current path with the name. Nothing records which name was appended last, so a second name is simply stacked onto the first. BtnSearchPath_Click has no such problem, because it rebuilds from the selected folder plus the current name. To fix this I keep the last appended name in a new field. I set it both in the browse handler and in the leave handler. On leave, I strip the last path segment with Path.GetDirectoryName before adding the new name.

I strip only when a name has actually been appended and txtPathExport.Text still equals pathExportClient. That way, if the user typed a path by hand, I don't cut off a part they chose. Blindly removing the last segment would be the simpler approach the code suggests, but it would eat a real directory the first time.

The test should rename MaMission to Autre and then check three things. The path must become exports/Autre. Creating the mission must produce Autre.Altis/mission.sqm. A later browse must use Autre.